The backup monitoring view models are hard to read and maintain because many names are misspelled or wrong. The running-job counter, the refresh method, the detail view model and its progress method, several status properties and a detail column all have typo'd names. Worse, some names describe the wrong data: the job list's "path" column actually holds the task's creation date, its "type" column holds the last run time, and the progress rows' "name" and "total items" hold the source and destination paths. Please give everything accurate names without changing what the screens show or how the jobs behave.

Right now `MonitoringViewModel.Intlization` rebuilds `BackupItems` from the stored jobs and the scheduler. For each job it opens a `TaskService`, finds the task, and stores its state in a property called `Statusa`. It reads the registration date into `dtLastexe` and `LastRunTime` into `dtNext`. It then writes the registration date into `BackupItem.BackupPath` and the filtered last-run value into `BackupItem.BackupType`. A comment already admits that a last-run time fills the "next" column. The static counter `countRuningg` is reset and incremented there, and `DashboardViewModel` reads it for the Running Jobs tile. In the detail screen, `MonitotingDetail` keeps task state in `StatusC`, polls `Prgress`, and fills `Backups.BackupName` and `Backups.TotalItems` with the source and destination paths. The `Jobdetail.typoe` column and `MigrationDetail.jobidm` are just typos.

The problem is not behaviour. It is that these names make it look as if the grid shows paths and backup types, and that the detail view shows item counts. Anyone fixing a display bug would start from a false premise. So I want every name to say what it holds. The counter becomes `countRunning`, and the refresh method becomes `Initialize`. The date columns become `Created` and `LastRun`, and the locals become `dtCreated` and `dtLastRun`. The progress fields become `SourcePath` and `DestinationPath`. The detail class becomes `MonitoringDetailViewModel` and its method becomes `Progress`. Both state properties become `TaskState`. Once the names are honest, the apologetic comment about the "next" column can go. I keep the remark that the scheduler reports a never-run task with a placeholder date, because that still explains the filter. The stray step numbers in the detail comments can go too.

I could leave the bound property names alone and add comments instead, but that keeps the mismatch in every binding and every reader's head. Renaming the model properties is the direct fix, as long as the views follow. Naming the state properties `TaskState`, the same as their type, is legal C#. Expressions like `TaskState == TaskState.Ready` still resolve `TaskState.Ready` to the enum member, so the comparisons keep their meaning. One check in `Initialize` already spells out the fully qualified enum, which avoids any doubt there.

Several other places have to move with this. `DashboardViewModel` must read `MonitoringViewModel.countRunning`. While I am there, its `JobdetailFect` becomes `JobdetailFetch`. `ShellViewModel` must construct `MonitoringDetailViewModel`, and its `BackupJoba` property becomes `Monitoring`. The XAML bindings most need a look, because they fail silently rather than at compile time. Anything bound to `BackupPath`, `BackupType` or `typoe` on these row types, to `BackupName` or `TotalItems` on `Backups`, or to `BackupJoba` on the shell, has to be updated. I also need to search for any other user of `jobidm`, `StatusC` or `Statusa`.

Logic must stay identical. The date filter still treats `DateTime.MaxValue`, 1999-12-31 and 1999-11-30 as "N/A" and formats other dates with "g". A paused job still shows "Paused" rather than the task state. The running count is still reset to zero on each refresh and bumped only for `Running` tasks. In the detail view, idle or disabled tasks still turn unfinished items into Stopped.

A test should check that a `BackupItem` built for a registered task carries the registration date in `Created` and the formatted last run in `LastRun`. A placeholder last-run date should produce "N/A". `countRunning` should equal the number of running tasks after `Initialize`. For the detail view, `Backups` rows should carry `SourcePath` and `DestinationPath` from the progress record. Running the UI once to confirm the grids still populate would catch any binding I missed.